The position-size calculation in the order-entry code, and the other trading screens that share it, still reach the session through the old Core2 AppContext. The session singleton is now exposed through the Charting AppContext, so these call sites need to use that one. The lots-versus-units result has to come from the same session object the rest of the application reads, and the Net, Gross and Hedge behaviour must stay as it is.

When the position type is Net, the code takes the first matching position. For Gross, it takes the most recently opened one by GetOpenTime. For Hedge, it sums GetLots over every match. In all three cases the result is returned as plain lots when Core2.AppContext.Instance.GetSession().IsEnabled is true, and multiplied by instrument.LotSize otherwise. The session is now read through Charting.AppContext, so each of these ternaries should ask Charting.AppContext.Instance.GetSession().IsEnabled instead. I'm not adding a wrapper or a local alias. Every other caller uses the fully qualified accessor inline, and a straight namespace swap keeps the arithmetic and branch structure exactly as they are, which makes review easy.

The same swap applies across the other screens that read IsEnabled, AlertSettings or SelectedAccount from the session: the OrderEntry2 quantity views, the Screens MAM group form, and the Level1 bid/ask/last columns. I still need to check that no reference to Core2.AppContext remains anywhere in the project. A test should fix the expected values in both session modes. For Hedge with positions of 1.5 and 0.5 lots, the result should be 2 when the session is enabled and 2 times LotSize when it isn't. For Gross, only the latest-opened position should count.